The repository for numbers per point of sale (NroPorPtoDeVenta) is missing some members that the repository contract now expects, so it needs to catch up. In particular, callers need to fetch a single record by its numeric id. Without that, the repositories are out of step and the per-point-of-sale numbering cannot be looked up directly.

Right now this repository can hand out an empty NroPorPtoDeVenta and save instances, but it has nothing to look up one row by id. It also lacks the keyed lookup, LoadFKs and CompareAndUpdate members that the IRepository contract probably now requires. The order-sale repository is getting the same keyed lookup, LoadFKs and CompareAndUpdate stubs, which suggests the contract grew. For the id lookup I'll query ENT_NRO_POR_PTO_DE_VENTA with a bound @id parameter through DatabaseAccess.GetDataRow, rather than building the WHERE clause from strings. I'll map the row with the existing GetFromDR, so mapping stays in one place.

If no row matches I return null instead of throwing. The recursive flag is accepted but ignored, because this entity has no children to load. The InstanceKey overload, LoadFKs and CompareAndUpdate have no use here yet, so they throw NotImplementedException. That means adding System to the usings. A test should check that a saved record comes back by its id with its fields intact, and that an unknown id gives null.